The staff edit page's picture upload accepts any file type, so a text or other non-image file can be saved as a staff photo. Uploading must be limited to image files (jpg, jpeg, gif, png, bmp). Anything else should be rejected with an alert, and no path should be stored.

The test already posts a PNG through btnUpFile. It checks that the saved name ends in ".png", that lblPicPath reports "上传后文件名为：" plus that name, and that the file lands under UpDataFile. Nothing checks what happens when the upload is not a picture. The handler probably saves whatever arrives in Pic$File0. The fix belongs in the upload handler behind btnUpFile, which needs a look. It should check the file's extension against jpg, jpeg, gif, png and bmp, and probably ignore case so ".PNG" is accepted. A rejected file should not be written to disk.

The test should pin down the user-visible result. Posting "notes.txt" with btnUpFile must produce the alert text "只能上传图片文件（jpg、jpeg、gif、png、bmp）！" in the page HTML. txbPicPath must come back empty when posting from the edit page as it stood before the PNG upload, so that a stale or bogus path never reaches the save.